The packing-grid test simulates clicks on grid cells by building the mouse event and raising mouse-down and mouse-up by hand. It does this twice, and any further test that clicks a cell would have to copy it again. Tests need one shared, readable way to click a given cell of a DataGridView.

The test helpers already have `Raise`, which reflects into a control's non-public `OnXxx` method and invokes it with the given event args. To click the "修改数量" cell, the test works out the cell's display rectangle with `GetCellDisplayRectangle(..., false)`. It builds a left-button `MouseEventArgs` at the cell's centre and raises `OnMouseDown` and then `OnMouseUp`. It repeats all of this for cell (0, 2) in the shift/ctrl loop. I want a single static `Click(grid, column, row)` on the helper class next to `Raise` and `Pick`. Going through the grid's own mouse path matters here, because the shift/ctrl check depends on the real mouse-handling logic. Setting the selection directly would skip that logic.

The helper works out the rectangle each time it is called. The loop previously computed it once, before the loop, and the rectangle should not change between iterations. The callers then collapse to one call each, and the try/finally that resets the key state stays as it is. Existing assertions cover the new helper: the quantity edit yields 3, 1, and the modifier clicks leave only row 2 selected.